The error dialog fails to open on Mono. Its constructor loads the expand/collapse arrow bitmaps from resources next to ThreadExceptionDialog, and Mono's System.Windows.Forms does not ship them. The dialog should still appear there, with blank arrows if needed, so users can see the error.

Right now the constructor builds _expandImage and _collapseImage with the Bitmap(Type, string) overload, asking for "down.bmp" and "up.bmp" from the assembly that holds ThreadExceptionDialog, and then calls MakeTransparent on each. On .NET Framework those resources exist. Mono's System.Windows.Forms does not have them, so the Bitmap constructor probably throws FileNotFoundException before InitializeComponent runs. That kills the dialog whose whole job is to report errors.

I plan to wrap the four loading lines in a try and catch only FileNotFoundException. In the catch I fall back to plain 16x16 bitmaps, so later code that uses the two images never sees null. A broader catch would hide real failures, so I keep it narrow. I still need to check whether other exception types can come from a missing resource on Mono. The blank bitmaps skip MakeTransparent. A test should confirm that the dialog constructs when the resources are missing and that both images are non-null.